The sFLT-1 analyzer selector on the Pappa form is named with a typo: it reads "sFLY" where every other sFLT-1 control on the form (the group box, checkbox, date picker, radio buttons) uses "sFLT". The misspelling shows up in the field, its event handlers, its control name, the settings code that saves and restores the selection, a doc comment about analyzer order, and the tests. It makes the control hard to find and easy to confuse. The control should carry the correct sFLT name everywhere it is referenced. Nothing about its behaviour or saved data should change.

The form declares a public ComboBox for the sFLT-1 analyzer under the name comboBoxsFLYAnalyzer. The controls around it are named groupBoxSFLT1, checkBoxsFLT1, dateTimePickerFLT1 and radioButtonFLT1raw, so "FLY" is clearly a slip for "FLT". The name appears in several places in this file. There is the field declaration and its construction in the initialization code. There is the Controls.Add into groupBoxSFLT1. There is the string name passed to SetupAnalyzerCombo. And there are two handlers, for TextChanged and SelectedIndexChanged, both wired to the combo and both calling callChangeState.

I am doing a straight rename to comboBoxsFLTAnalyzer, which follows the existing sFLT pattern. I could keep the old field and add a correctly spelled alias, but that would leave two names for one control and keep the typo visible. The field is public, so I have to check every outside reference. The settings class writes and reads pappa.comboBoxsFLYAnalyzer.SelectedIndex under ANALYSIS_DEVICEsFLT1. Its doc comment on ANALYZERS lists the combo by name. The tests assert its default SelectedIndex and set it to -1 for the no-analyzer report case. All of these need the new name. A search across the project should confirm there are no others, including designer or resource files that might key on the control's Name string.

The handler methods get renamed to match, and their += wirings are updated along with them. Their bodies stay the same, still calling callChangeState. The doc comment says one pick can notify twice because the combo is wired to both events. That is still true, and I am not changing it here. The string passed to SetupAnalyzerCombo becomes "comboBoxsFLTAnalyzer", so the control's Name property changes. I should check whether anything looks the control up by that string. Persisted data is keyed by ANALYSIS_DEVICEsFLT1, not by the control name, and that key stays unchanged. Existing saved selections will still load, and the -1 handling for "none chosen" is unaffected. Location, size and tab index arguments (248, 47, 16) remain the same.

For tests, the existing assertions are enough once they use the new name. One checks that a fresh form has SelectedIndex 0 on the sFLT combo. The report test sets -1 on all three analyzer combos and checks that the report names no analyzer. Together they cover the renamed field through both the default and the no-selection paths. If any test already round-trips the analyzer index through the settings save and load, that would confirm the persistence path still binds to the renamed control.